The module-ordering test in PartyTests also requires BA to come before VO. That ordering is not something the test sets up, so it fails on unrelated ordering changes or data. The test should check only the TL-after-SY ordering it arranges, plus the renamed module lookup.

The test renames TL and changes its SequenceNo. It then calls UpdateData and reads the key order from Keys(New ACCDAL.SY118). It asserts that TL sorts after SY and that BA sorts before VO. The test never touches BA or VO. That second check therefore pins an ordering that depends on existing Modules data or sort rules, not on the update under test. It probably breaks whenever those rows or their sequence numbers differ. I am dropping that assertion rather than seeding BA and VO rows, because the point is to verify that TL's new SequenceNo moves it, not the global module order.

The TL/SY assertion stays. So does the Ids check that looking up "檢查六" yields "TL/單據檢查六/10". The Finally block that restores TL's name and sequence stays too, so the test still cleans up after itself. Separately, the voucher test gets a tighter check. It now requires the failure message to contain the voucher ID, not just be non-empty.